CashTextBox misbehaves in several everyday cases. Painting it twice with the currency symbol turned on puts a second symbol in front of the amount. Text that is not a number, such as "12a" left in the box after validation refuses it, can make painting fail. Full-width digits pasted in pass validation. Clearing the symbol breaks the Chinese capital-amount conversion. The designer also drops "show currency symbol = true" from generated code. The box should show one symbol, reject such input, and keep its settings.

Today the paint path strips `_currencyCode` from `Text` and calls `Convert.ToDecimal` on whatever is left. Nothing checks first that the rest is a number, so text like "12a" that validation refused can make that conversion fail. When `_isDisplyCurrencyCode` is set, it prepends the symbol without checking whether `Text` already has one, so every repaint adds another. I plan to convert and prefix only when the stripped text passes `CurrencyMethod.IsNumber`, which is probably the helper validation already uses. I also plan to prefix only when `Text.IndexOf(_currencyCode)` is -1. I would rather leave non-numeric text alone than try to fix it while painting.

The validation pattern uses `\d`, and in .NET that matches any Unicode decimal digit, so "１２" gets through. Replacing it with `[0-9]` keeps the shape of the pattern. `ChinsesFinaceNumber` calls `Text.Replace(_currencyCode, "")` with no guard, and `String.Replace` throws when the value to replace is empty. So when the symbol is empty I pass `Text` through unchanged. The paint code already guards that case with `IsNullOrEmpty`.

The `[DefaultValue(true)]` on 是否显示货币符号 probably does not match what a new box actually starts with. Because the declared default is true, the designer skips writing an explicit true, so I am changing the attribute to false. The test also expects 数据类型 = 全部 to serialize, and that property's default attribute still needs a look. The tests should check several things. Repeated paints leave exactly "￥12.00". Painting with "12a" does not throw. Full-width digits cancel validation. An empty symbol still gives 壹仟零伍元叁角整. Both designer properties report ShouldSerializeValue as true.